Several update-tab tests need to start from a state where nothing has been fetched from the update server yet. Each one repeats the same reflection loop over VersionManager's private static fields to get there. The reset should live in one place, so that the tests stay short and keep working if VersionManager changes.

Today the firmware download test in this file, and a test in another file, each walk typeof(VersionManager).GetFields with NonPublic | Static. They null every field whose type is VersionManager.StUpdateInformation, with a comment saying "nothing fetched yet, as at a start". The loop is duplicated word for word. It depends on VersionManager's private layout, so a cache field kept under another type would mean editing every copy. That is the whole need: one helper for a setup step that is already shared.

The test UI wrapper, which already has BeginInvoke/EndInvoke plumbing and helpers like Click, is the natural home, because both tests hold a ui object. I'll add a public method there with the same matching rule: all non-public static fields of that struct type, set to null. I'll call it from both places. I'd rather not make VersionManager expose a reset just for tests. Behaviour stays identical, so the existing tests should pass unchanged and are the check.